The launcher still builds against the old WeltaVan types for database kinds and password formats. The rest of Helium now uses the shared Helium.Abstractions.Types definitions, whose members have different names. As a result, the launcher's configuration mapping no longer lines up with the library it talks to. The mapping between the launcher's configuration model and its database settings should use the shared types. It must behave exactly as before for SQLite, SQL Server, MySQL and PostgreSQL, and for encrypted versus plain passwords, so that saved settings keep loading and saving correctly.

This extensions class converts between the launcher's configuration model and the DatabaseSettings partial in both directions. One path builds a connection parameter object. It copies port, type, server, database name and user name, and it sets PasswordFormat from the encryptPassword flag, choosing Encryption or Clear. A second method switches on configurationModel.DatabaseType and fills the type-specific fields of DatabaseSettings. Sqlite gets only the file name. SqlServer gets instance, database, user and password but no port. MySql and Postgre get address, database, user, password and port. A third method switches on databaseSettings.SelectedType and copies those fields back into the model. The comments say SQL Server leaves DatabasePort unchanged.

All of this depends on the WeltaVan namespace for DatabaseTypes and PasswordFormat. The shared Helium.Abstractions.Types enums spell their members differently: SQLite, SQLServer, MySQL and PostgreSQL, and Encrypted and Plain for the password format. Once the import points at the shared namespace, every case label and the PasswordFormat ternary must use those spellings or the code will not compile. Members named Sqlite, SqlServer, MySql and Postgre do not exist in the shared enum. One oddity is that this file uses Postgre while other launcher code refers to WeltaVan's PostgreSql. Both now map to PostgreSQL.

I will swap the using directive and rename the enum members in place. I will not add an alias or a small translation layer between the old and new enums. A translation layer would keep two parallel type systems alive in the launcher and create a mapping that could silently drift. The shared enum is what the data layer consumes, so referring to it directly is simpler. The mapping logic itself stays identical. The field assignments, the decision not to carry the port for SQL Server, and the comments about shared model fields are all untouched. Only the identifiers they switch on change.

One edge case concerns how existing configuration is stored. If the model persists DatabaseType by numeric value, the shared enum must order its members the way the old one did, or a stored value could come back as a different database type. If it persists by name, the new spellings would not parse old files. I need to check how configuration is serialized before assuming saved settings survive. The same question applies to PasswordFormat. It matters more there, because reading a plain password as encrypted, or the reverse, would break the connection.

This change has to go in alongside the other launcher code that still uses WeltaVan. OpenDatabaseWindowViewModel has its default SQLite selection, its display list and its switch statements. DatabasePageViewModel compares fully qualified WeltaVan names, creates a new database starting from SQLite, and uses IsFileBasedDatabase as an extension method, which moves to DatabaseHelper. That view model also handles WindowsServiceExceptionType, where NotInstalled becomes ServiceNotFound. The new CreateDatabaseWindowViewModel also takes its types from Helium.Abstractions.Types. I should search the project for any remaining WeltaVan references so nothing is left half-migrated.

Tests should exercise both mapping directions for each of the four types. For SQLite, only the file name round-trips. For SQL Server, server, name, user and password round-trip while DatabasePort keeps its prior value. For MySQL and PostgreSQL, port and address round-trip as well. A further test should check that encryptPassword true yields PasswordFormat.Encrypted and false yields PasswordFormat.Plain. If configuration is persisted, a test that loads a previously saved file would confirm the type and format still resolve correctly.